The existing gameplay tests stop at shop and warehouse actions. Nothing checks how a game ends or what the player sees afterwards. That covers the game-over dialog after the last day and after health reaches zero, entering a name for the ranking, and resuming a saved game after the app restarts. The back key on the main menu, on the ranking screen, on the game-over dialog and during a share is also untested. These flows are what players meet at the end of every run, so they are easy to break without noticing. They need tests that fix the exact texts and the screens each step leads to.

The tests so far drive the game through the `Play` harness. It starts a new game, travels, buys and sells, and reads dialog titles, dialog content and labels. Nothing yet goes past the end of a game or through a restart. I want four more tests in the same class. They should use the same harness calls (`Set`, `NewGame`, `Travel`, `Ok`, `CloseDialogs`, `Do`, `Launch`) so that they read like the existing ones.

The first test covers running out of days. I set `MAX_GAME_DAYS` to 1 and `HAPPEN_GAME_EVENT_PROBABILITY` to -1 so that no random event gets in the way. Then I travel twice. The test should check that the title is "游戏结束" and that the content is exactly "你在第2天结束了行程，身家-3500元，还是一贫如洗。". After OK, the name dialog should show its prompt with "无名行商" prefilled. An empty name must be refused with "名字不能为空。". "张三" must move the state to `RANKING`, leave exactly one local ranking entry with that name, and set the `TCFSJ_HAS_RESUME` param to "N". That last check matters because a finished game must not be offered for resume.

The second test covers death. I limit events to "catch_cold" and start with `PLAYER_HEALTH` at 5. One trip and two OKs should then produce the dead result, "你倒在了路上，身家-3500元，健康0。". Escape on that dialog is the edge case. It must not drop the player out to a menu, so the state stays `GAME_PLAY`.

The third test covers resume, which is the one most likely to break quietly, because a single field left out of saving shows up only later. Asserting each field on its own would be long and would still miss some. Instead I use a small `describe` helper. It joins the pass day, the current city id, cash, debt, health, deposit and store capacity into one string. It adds the player's goods with amount and current price, the list of trade goods ids, and every market price. I buy 3 of the cheapest item so the player's goods list is not empty, travel, and take a snapshot. Then I go back to the main menu and check that `ResumeButton` is active. I call `Launch` again to simulate a restart, press resume, and compare the two snapshots. A string compare also gives a readable diff when something goes wrong. I check the buy-sell tab title "长沙" as well, so that the visible screen, and not only the model, comes back.

The fourth test walks the back key through the menus. Escape on the main menu goes to `EXITMENU`. Escape again, then the ranking button, reaches `RANKING`, and Escape there returns to `MAINMENU`. During a game with only the "share_app" event, the "正在分享" dialog must ignore Escape and stay in `GAME_PLAY` until the share is cancelled. After that, Escape returns to `MAINMENU` with `Anchor_Main` shown. The harness probably needs the ad component switched on for the share and ad paths to behave as on a device. I need to look at that, and turn it on in the harness setup (`Admob.m_turnOn`) if that is the case.

These tests fix behaviour and do not change it. If a text or a state change differs from what I expect, that is something to look into in the game code, not a reason to loosen the assertions.